The wallpaper-setting mode does not stick. Every time the settings view opens, the mode selector jumps back to mode 2. That value is also written back into the saved configuration, so whatever the user chose before is lost. The selector should show and keep the stored mode, and fall back to mode 2 only when the stored value matches none of the listed modes.

The constructor fills SetWallpaperWayModelCollection with the available modes. It then sets SelectSetWallpaperWay to the entry whose WayIndex is 2, before isInit becomes true. The comment says this assignment writes the index into ConfigHelper.Instance.SetWallpaperWay. So every time the view model is built, the user's saved mode is overwritten with 2. Because isInit is still false at that point, no tip dialog warns about it either.

The fix is to look up the entry whose WayIndex equals the current ConfigHelper.Instance.SetWallpaperWay, and to keep the index-2 lookup as the fallback when nothing matches. Writing the setter back becomes harmless, since it stores the same value. I keep the assignment before isInit so the dialog still doesn't open during construction.

Edge cases:
- An unknown or default config value falls back to mode 2, as before.
- If the stored value matches no entry and no entry has index 2, the result is still null. That is unchanged from today.

A test should set the stored way to 3 and construct the view model. It should then assert that the selection and the config both stay at 3, and that a value matching no entry yields mode 2.